If the player lets go of Left/Right or Turbo while the car is switched off (after a death, or at the finish), the release is ignored. Once the car is switched on again it keeps tilting or keeps burning turbo charge even though nothing is held. The wanted behaviour is that a release always counts: when the car comes back on, there is no leftover tilt and no boost. This matters because phantom input after a revive or restart makes the car uncontrollable.

In ControllsMessenger, StopRot only clears Car.rotationUse when Car.SuspensionModule.Enabled is true. The existing comment notes that Rot is gated on Car.Enabled instead, so a release can leave rotationUse unchanged. TurboOff is similar: it only clears Car.turboUse when Car.TurboModule.Enabled is true. While the car is switched off, those modules are probably off too. So a release arriving in that window is dropped, and the stale rotationUse or turboUse takes effect as soon as Car.Enabled goes back to true. The fix is to make both release handlers unconditional apart from the null check on Car. Presses can stay gated, since starting a tilt or boost on a disabled car is what the gating is for. Stopping one is always harmless. Another option is to clear the inputs whenever the car is disabled. I prefer fixing the release path, because it keeps the held-button state honest whichever way the car gets switched off.

The tests should reproduce the exact sequence in CarTests. For tilt: press Left, step a frame, set car.Enabled false, release Left, set it true, step a frame, and assert body.angularVelocity is 0. For turbo: press Turbo, step a frame, disable the car, release, re-enable, record the barrel value, step three frames, and assert the charge has not changed. While in the finish test, I also pin the single GUI label: ten frames after the first finish trigger it should read 62/60 to three places.